Callers of the product service have no way to list a product's specifications (its detail rows), each with its detail ID, specification text and sales price. Screens that let a user pick a spec of a product need this list, in a stable order.

The product service already answers per-product questions, such as `GetItemInChannelInfoList`, which maps channel codes to names from `_itemRepository`. Nothing returns the detail rows held in `_detailRepository`, though. Those rows are the specs, and callers need them. I'll add `GetSpecByProductID(int productID)` to the service interface and implement it here. It filters details by `ProductID`, orders them by `ID` so the list is stable, and projects each row into a small `SpecResult` message holding ProductID, ProductDetailID, Specification and SalesPrice. That way callers don't get the entity itself.

The channel-items query filters on `!IsDel` and `Status == 1`. For details I filter only on product ID, because I'm not sure the detail entity has those columns. That needs a check. I call ToList so the query runs inside the service. A product with no details gives an empty list, not null. A test should check the ordering by ID, the field mapping, and the empty case.